This part of the WeltaRia.DECGraphic code refers to shared library types through the short prefix `CommonLibrary.`. That covers the user-configuration-change workflows used when tracking is resumed or cancelled around adding a mull panel, and the 16ths fraction tolerance passed to the stacking rules dialog. Inside this namespace the short prefix does not reliably name the ZALDETIA shared library, so the project probably fails to build or could bind to the wrong thing. These references should name the ZALDETIA library exactly. Mull tracking and the stacking rules dialog must behave as they do now.

Inside namespace WeltaRia.DECGraphic, the mull panel workflow calls `ResumeTracking` or `CancelTracking` on `Configuration.UserConfigurationChanges`. It always passes `CommonLibrary.UserConfigurationChangeWorkflows.AddMullPanel`, then passes `ChangeMull` to whichever call `complexMullWorkflow` selects. The stacking step builds a `NumericDisplayParameters` using `CommonLibrary.MeasurementTypesFractionTolerance.In16ths`. A `using` for a namespace brings in its types, not its child namespaces. So `CommonLibrary.` is looked up through the enclosing WeltaRia namespaces and any aliases rather than through ZALDETIA. That makes the lookup fragile. It probably no longer resolves, or it resolves to something other than ZALDETIA.CommonLibrary, now that namespaces and using directives are being tidied across the solution.

My fix is to write `ZALDETIA.CommonLibrary.` at each of these sites. I considered adding a `CommonLibrary` alias instead. That would hide the problem again and could clash with other names, and the related files are settling on full qualification, so I'll match them. I am only changing how names are spelled. The workflow values, the tolerance value and the control flow stay the same. Tracking still resumes for `AddMullPanel`. `ChangeMull` is still cancelled in the complex workflow and resumed otherwise. `Common.CommonFunctions.GetTolerance` on the same line uses a different short prefix, and I still need to check that it resolves as intended.

I also need to search the rest of this file for any other bare `CommonLibrary.` uses, since only some sites are in front of me now. Sibling files in DECGraphic are already being qualified the same way. The main check is that the project builds cleanly with no ambiguous or unresolved references. A behavioural test should confirm that a simple mull add records both the panel add and the mull change. It should also confirm that a complex mull add records no mull change. Finally, the stacking rules dialog should still receive 16ths tolerance.